If the Trade Copier configuration file cannot be read at startup, for example because it is locked or corrupt, the manager starts with an empty list. The next save then silently overwrites the file, and every stored configuration is lost. Before a save replaces a file that failed to load, its contents should be preserved in a backup the user can restore from.

Right now LoadConfigurations catches any exception, logs it and sets _configurations to an empty list. Nothing records that the load failed. The save path serializes _configurations and calls File.WriteAllText on _defaultConfigPath unconditionally, so a transient lock or a bad file leads straight to permanent loss as soon as anything is saved. A missing file is a different case: there is nothing to lose, so it should not count as a failure. I'll add a _loadFailed field. It is cleared at the start of every load and set only in the catch block. The save will call the existing CreateBackup when the load failed and the file still exists. That matches what a restore already does, and it reuses the backup listing and naming instead of inventing a separate copy path.

If the backup itself fails, the exception should stop the save inside the existing try, because overwriting without a copy is exactly what this is meant to prevent. Once a write succeeds, the flag is cleared so later saves don't pile up redundant backups. The comment on LoadConfigurations needs updating to describe this. The test should hold the file open with FileShare.None while a new manager loads, check that the list is empty, then save a new configuration. It should assert there is exactly one backup and that it contains the stored configuration's Id.